When a speed boost runs out while the player is away, the offline reward is wrong. Past-end seconds earn nothing on a cold start and are paid fully boosted on a resume. They should pay the boosted speed until the boost ends and the normal speed after that, whichever way the game returns.

Today the load path handles a boost that expired while away by setting deltaIncomeBoostMoney to leftSeconds times OfflineProductionSpeed. leftSeconds is zero or negative there. OfflineProductionSpeed probably already includes the boost, so this removes the full speed for the past-end seconds and they earn nothing. They should lose only the boost's share, which is leftSeconds times (1 − 1/DeltaMultipler) times the speed. The resume path, PauseToResume, only advances the timer and sets no correction at all. GameManager also builds the reward before firing PauseToResumeEvent, so a correction set there would come too late.

I'll move the correction into one shared helper and call it from both the load branch and PauseToResume. On resume it runs only when State.active is set and leftSeconds is below zero, and the timer update happens afterwards. In GameManager the event has to fire first, then the reward is computed, then deltaIncomeBoostMoney is cleared so later resumes don't reuse it. The test should cover both cold start and resume with 26 h 4 s away. It should assert 14399 s paid at the boosted rate and the remainder at the normal rate, with 4 and 2 as those rates.